When an asset bundle fails to download, the loader logs the error, but the in-flight entry for that file is never cleared. Waiting callers are never notified and the loader keeps reporting that it is downloading. In the gacha case this means a background whose download fails leaves the pools waiting. A failed load should end like a finished one, so callers can carry on without the asset.

The run call currently passes OnError straight through as the failure handler. OnError receives only the url and the exception. It logs them and records the first error per path in mErrorList. It never knows which requested file the failure belongs to, so the entry in mLoadingList stays and the Loader component is never destroyed. The queued CallBacks never fire. OnLoaded, by contrast, removes the entry. A stuck entry is probably why isDownloading() stays true after a failure.

I'll wrap the handler in an anonymous delegate that captures `file`, and pass it into OnError. Then OnError can look up the LoadingList and remove it, Destroy its Loader, and call each callback with null. Each callback call goes in its own try/catch, so one throwing callback does not stop the others or leave the cleanup half done. The existing error recording stays as it is. Callers now have to cope with getting null. The gacha test makes the background fail with a bad md5. It checks that isDownloading() is false and that the pools still open and show the quartz amount.